Drop-down columns in the grid show the raw stored value instead of the readable name. A type column holding ID 2 should read "Zero" but shows "2", because Mono's own combo cell displays the bare value. Picking an entry may also store the display text rather than the ID. List columns should show the name for their value and save the value of the row picked.

Today a ComboBox GridColumn becomes a plain DataGridViewComboBoxColumn with ValueMember, DisplayMember and DisplayStyle Nothing. Under Mono the stock cell formats as the underlying value and stores the chosen text, so users see IDs. When the combo data is refreshed, the code also pushes DataSource, ValueMember and DisplayMember into the active DataGridViewComboBoxEditingControl by hand. I can't fix this through column settings, so I'll give the column a custom cell template: a subclass of DataGridViewComboBoxCell that looks up the row in its DataTable DataSource whose ValueMember matches the value and returns that row's display text from GetFormattedValue. It also maps the picked text back to the value. The manual editor wiring moves into a FillEditor method on the cell. Values compare by their Convert.ToString form, so an Integer cell matches whatever type the list holds. A null or DBNull value, or a missing list, finds no row.

The test builds a grid with a TYPEID combo column and a list whose only row is ID 2, named "Zero". It refreshes with data holding 2 and asserts that the cell's FormattedValue is "Zero", not "2". Using 2 rather than the first row catches any mistake that indexes the list by position.